The helicopter movement script stores its per-frame horizontal turn in a private field named `z`. That name suggests the z axis, yet the value is passed as the Y-axis rotation. This makes the turning code in both the keyboard and the gyro/accelerometer paths misleading to read. The field should have a name that says what it holds, with no change to how the helicopter flies.

In MultiplayerHeliMove the private float `z` is computed from the horizontal input, either `ia.InputGetAxis("Horizontal")` or `Accelero.GetAxisH`. It is negated twice, scaled by `Time.deltaTime` and `turn`, and passed as the middle argument of `transform.Rotate(0, z, 0)`. It is a yaw amount about Y, but the name points at the wrong axis. That invites someone to "fix" a bug that isn't there, or to misread what the nearby comments describe. I'll rename it to `yaw` and keep `y` as it is, since it isn't part of this confusion. The single-player HeliMove script has the same `z` field, so I'll rename it there too and keep the two scripts consistent.

This is purely a rename. The field is private, so no other script or serialized data depends on its name. Every expression stays the same: the double negation, the scaling, and the call to `Rotate` both before and after the audio pitch update. Behaviour should therefore be identical in both input branches. Whether the yaw really should be applied twice per frame is a separate question that I won't touch here. A regression check should confirm that, for a fixed input and deltaTime, the helicopter turns by the same angle about Y as before in both the keyboard and Gyro modes.